Several methods put a value into a local variable only to return or assign it on the very next line, for example the string built in bool4's formatting method. This adds noise without adding clarity. Return or assign such values directly, with no change in behaviour.

In bool4's formatting method the interpolated string `<X, Y, Z, W>`, with numberGroupSeparator plus a space between components, goes into a local `a`, and the next line returns `a`. The variable has no descriptive name, is used once, and there is no branching or debugging need that would justify keeping it. The same pattern shows up in other places. GetNullTerminatedSpan stores a span before returning it. The ImString constructor computes `bytes` before assigning it to `_bytes`. A memory-mapping helper holds `mappedData` before returning it. I want the expression returned directly in each of these.

This is purely cosmetic. The interpolation, evaluation order and resulting string are identical. In the other spots the type of the returned expression already matches what the method returns. The preceding comment describing the output format stays accurate. No new tests are strictly needed. An existing formatting test, if there is one, should still expect "<True, False, True, False>" for the invariant culture.